Three save and rune problems in the player stats code, in both the player 1 and player 2 versions. Picking a different rune in a new game keeps the bonus from the previous rune, so bonuses pile up. Resetting a slot, for example when the hero dies, zeroes the saved dungeon level, badguy level and dungeon count, but the running game keeps the old values. Loading a slot never restores the LEVEL_5 unlock, even though it is saved. I want each rune to give only its own bonus, a reset to clear dungeon progress everywhere, and LEVEL_5 to load like the other level flags.

addRune switches on infoSingleton.numRuneSelected and sets one p-field per case, such as pProc or pCrit. It never clears the fields an earlier rune set, and its own summary says so. So in one session, choosing rune 3 and then rune 8 leaves pProc from rune 3 in place alongside rune 8's crit bonus. The simplest fix is to zero the fields that only runes write before the switch: pDefend, pCrit, pProc, pChop, pPotion, pLifeSteal, pCritDamage, pArmor and pCleave. I will not zero fields like pStr, which case 0 sets, because they probably have other sources, and clearing them here could wipe those values. Runes with no case, such as 4 and 20, then give nothing at all, which matches the intent. The summary comment needs rewording to match.

The reset routine, probably resetGame, writes 0 to the " dungeonLvl", " badguyLevel" and " dungeonCount" keys but leaves infoSingleton.dungeonLvl, badguyLevel and dungeonCount as they were. If anything saves again later, probably on the death path, the stale in-memory values go back into the slot. Zeroing the singleton fields next to the SetInt calls keeps the two in step.

The load routine, probably recoverGame, reads LEVEL_1 through LEVEL_4 and LEVEL_6 onward but skips LEVEL_5, as the existing comment admits. I will add the same 0-means-false block for LEVEL_5 and drop that comment. PlayerStats2 has the same three gaps and needs the same three fixes. Tests should check four things. Rune 3 followed by rune 8 must give Proc 0 and Crit 18. A dead hero's slot must read 0 for all three dungeon keys. A saved LEVEL_5 of 1 must load as true. A new two-player game in an old slot must start both heroes at 0 coins.